The Talvavel scanner ignores the profile's Plessey on/off setting. Plessey keeps whatever enabled state the device already has, so a profile that relies on the default (enabled) may fail to decode Plessey labels. The profile's setting should control the reader.

At present, CreatePlessey in the Talvavel scanner reads the device's current Plessey parameters through Get_Symbology. It then writes UnconventionalStop, TransmitCheckDigit and the length settings from the profile, but it never writes Enable. A comment even says so. The result is that Plessey's enabled state is whatever the device last had, and the profile's Enable value never takes effect. The fix is to set Enable from settings.Enable through ToEnableState, the same way the neighbouring flags are set. The Plessey path in the other scanner class has the same gap and needs the same line. I'll drop the old comment, because it would no longer be true.

For the test, I'll start a Talvavel scanner using a default TalvaVelScannerSetting, scan a "4567" Plessey label and assert that it arrives as ("Plessey", "4567"). That pins down that the default enabled setting actually reaches the reader. I'll UnInit the scanner in a finally block so that later tests start clean.